The project user roles screen is out of step with the shared storage, notification and project-manager APIs it relies on, so it needs to be brought back in line. Also, when a user removes themselves from a project and chooses to delete the local copy, that deletion must only remove the local copy. It must not ask a second question about deleting the project in the cloud: the user has just given up access and has already said what they want. The revoke, retry and local-copy confirmations should keep their confirming button as the default choice.

Right now this view model calls `SyncUserTable()` on the project storage with no arguments in two places. One is awaited inside a try/catch before permissions are edited. The other comes after editing, through `_projectManager.ActiveStorage?.SyncUserTable()`, and is not awaited. The view model also builds three `NotificationAction.ForAction` confirmations with `isPrimaryAction: true`: revoke access, retry after failed edits, and delete local copy. It deletes the local copy through `_projectManager.DeleteProject(Message.StorageInfo with { IsLocal = true })`. The shared surface these calls target now works differently. User table sync takes a cancellation token, the default-button flag on notification actions is called `isDefaultAction`, and project deletion can be told whether to prompt about the cloud copy.

Neither sync site has a token to hand: there is no cancellable operation scoped to this screen. So I pass `CancellationToken.None` to both. I could thread a token through `SelectOk`, but nothing on the screen cancels it, so that would only add plumbing. The second call stays fire-and-forget, and its null-conditional on `ActiveStorage` stays too. I'm only changing the argument, not whether it is awaited. The notification flag is a straight rename. The meaning is the same: the confirming action is the one the dialog treats as the default.

The deletion is the one real behaviour decision. This path only runs after the user has removed themselves and confirmed "delete local copy" in the blocking warning. The storage info is already forced to `IsLocal = true`. Letting `DeleteProject` ask about the cloud project there would mean a second, confusing prompt about a project the user can no longer manage. So I pass `promptCloudDeletion: false` explicitly rather than relying on the default. Other callers of `DeleteProject` probably need a look, so each chooses its prompting on purpose. I should also check whether other implementers or mocks of the storage and project-manager interfaces need the new parameters to keep compiling.

Tests should check several things. Removing oneself and accepting the deletion calls `DeleteProject` with a local storage info and cloud prompting turned off, and no further notification appears. Declining keeps the project. The revoke, retry and delete-local actions are still marked as the default action. Both sync paths still run. A failure in the awaited one is still logged and swallowed by the existing catch, so permission editing continues.